When a data reader is reused across Open calls, it keeps the transaction it first took from the thread's named slot. If that transaction ends and another one is placed in the slot, later reads run against the stale transaction instead of the current one. Each Open should follow whatever the slot currently holds, while an explicitly assigned transaction still takes precedence.

Right now the initialization run on Open only consults the thread's named data slot when Transaction is null. After the first read, the value taken from the slot looks exactly like one the caller assigned, so it is never refreshed. A reader instance held across several units of work therefore keeps pointing at an old transaction. I can't simply read the slot on every Open, because that would override a transaction the caller set through the Transaction property.

My plan is to remember what came from the slot in a private field, m_SlotTransaction, and refresh when Transaction is null or still equals that remembered value. An explicit assignment replaces that value, so it is left alone. One edge case: if the caller explicitly assigns the very object that came from the slot, it will still be treated as slot-sourced. The same pattern probably needs to go into every reader across the Access, MySQL, Oracle and DB2ISeries adapters. A test should open a reader with transaction A in the slot, swap in B, and open again expecting B. It should also confirm that an explicit transaction survives a change to the slot.